Conflict marks in the 3D workspace show the wrong image when the pointer hovers over them or when they are selected. A hovered mark looks selected and a selected mark looks hovered, while the outline and label colours switch the right way. This happens for every conflict status: assigned, critical, ignored, new, pending and resolved. Users cannot tell at a glance which conflict they have picked and which they are only pointing at. Each conflict mark should show its highlighted artwork on hover and its selected artwork on selection, matching the rest of its styling.

Each conflict status gets a MarkupEntityType built from three MarkupEntityPresentation objects. Each presentation carries an image resource, two conflict materials and a selector-text material. The first presentation is the normal one. It pairs ConflictMarkBlue, Red, Gray, Yellow, Orange or Green with MaterialConflictNormal and MaterialSelectorTextNormal, so it is consistent. The second presentation uses MaterialConflictHighlighted and MaterialSelectorTextHighlighted, but its image is the colour's Selected variant. The third uses MaterialConflictSelected and MaterialSelectorTextSelected, but its image is the Highlighted variant.

So inside each presentation the image disagrees with its own materials. The materials tell me the intended order is normal, then highlighted, then selected. The images alone are in the order normal, selected, highlighted. That is the cause of what users see: on hover the outline and text take the highlight colours while the mark shows the selected picture, and on selection it is the other way round. The same slip is copied across all six conflict statuses, so fixing one and leaving the others would only make the inconsistency harder to notice.

The fix is to swap the two image resources in the second and third presentation of each of the six types. After that, every presentation's image matches the state named by its materials. I could instead swap the materials, or reorder the arguments, but that would redefine which slot is the highlighted one. Other code that picks a presentation by state probably relies on the current order, and the materials are the consistent half, so the images are what should move. Renaming the image resources themselves would also make the code read correctly. I will not do that: it rests on the bitmaps being misnamed, which I have no grounds for, and any other user of those resources would break. Before committing I still want to look at the ConflictMark*Highlighted and *Selected images to confirm that their names describe them.

The same file builds other markup types, and a comment says the measurement type reuses the note mark images and materials. Those are outside this slip, but I will read their constructors to check they follow the same normal, highlighted, selected order. If they do, the conflict types were the odd ones out. If they do not, the constructor's parameter meaning needs a closer look rather than a local swap. Nothing else should need to change, since only which existing resource goes into which slot moves.

The edge case is a mark that is hovered and selected at the same time. Whichever presentation the markup layer picks for that, the image will now at least agree with the materials it is drawn with, which it did not before.

A test should pin this down so the swap cannot creep back. For each of the six conflict types, it should check that the highlighted presentation holds the colour's Highlighted image and the selected presentation holds the Selected image. The test can compare against the Resources properties through whatever the type and presentation expose. A stronger form asserts, for every presentation, that the image belongs to the state named by its selector-text material, so a future status added with the same mistake fails too.